In snaking formations, the wave speeds up or slows down with the number of ents still alive, and ents in the same row drift apart because each one reads a different phase. Every ent should follow one shared wave, so the snake moves at a steady speed and each row stays in line.

Right now, inside the per-ent loop, every non-null ent with snaking set adds frequency * Time.deltaTime to t before it computes its own sine offset. So t moves forward once per active ent each frame. The wave's speed therefore scales with how many ents are alive. Ents in the same row, which share startDistance, also end up at different phases, because t has already moved between them. The fix is to advance t once per frame, before the loop. The phase lag of startDistance * curvature then stays the only thing that separates rows.

I keep that lag inside the loop as it is. Nulls and inactive ents no longer affect timing. A test should place the "wave" formation, run it for about half a second, and assert that every row grouped by startDistance has one rounded offset from startOffset.